This file has a duplicate `using System.Reflection;` directive, which produces a compiler warning. The local in the module-close path is called `modsBusDependencies`, which says nothing about what it holds: the grandparent `Modules` collection. Clean both up so the code reads clearly and builds without that warning. Behaviour must not change.

The file imports `System.Reflection` twice, once near the top and again among the later `using` lines. The compiler warns about this, so I drop the second occurrence. In the close path, the code casts `m_Parent.Parent` to `Modules`. When that succeeds it calls `OnCloseModule(runningModule)` on it, and then calls `m_Parent.OnCloseModule`. The comment above already calls that object the grandparent collection, but the variable is named `modsBusDependencies`, which is unclear. I rename it to `grandParent` so the name matches the comment. The same kind of tidying is happening in the neighbouring collection code, where vague names like `module1` and the literal `2147483647` are being replaced.

This is a pure rename. The `as` cast, the null check, and the order that notifies the grandparent before `m_Parent` all stay exactly as they are. The only edge case is the existing one: when the grandparent is not a `Modules`, only the parent is notified. A test could assert that on close a `Modules` grandparent's listeners fire before the parent's, and that a non-`Modules` grandparent is skipped without error.